After a level reset the music and ambient sounds stay silent. They never fade back in to the volumes set in the options menu. Once the reset finishes, both should return to the player's configured levels, just as they were before the reset.

While confirmmenuy is -371, the code scales MediaPlayer.Volume by musicvol and musicCategory by ambientvol. Both are multiplied by screenwipe / 320, clamped to the range 0 to 1. The wipe value driving this is probably negative during the phase where sound should return. If so, the ratio is negative and the clamp pins it to 0, so both channels stay muted. The fix is to divide by -320 instead. A wipe running toward -320 then maps onto 0 to 1. Anything past -320 saturates at full volume, and any positive value clamps to silence.

I'm keeping the clamp and changing only the divisor, so the fade curve and its upper limit stay the same. I still need to confirm which direction screenwipe really moves in this state, because the sign of the divisor must match it. The confirmmenu coordinates set elsewhere for menupage 1 are changing in the same pass, and they need a look too. A test should run a reset until resetlevel is back to 0 and assert that MediaPlayer.Volume equals 1 with music at full.